The door block's setup borrows constants from unrelated classes, and several of them mean the wrong thing. Its animation slots come from ColorAction, and its class flag is a color-action team option rather than a wall flag. Its collision mask uses CollInfo type values instead of the wall collision flags. The boost check builds a bit from a character attack index. As a result the door is tagged and collides inconsistently with the other walls, and anyone reading it is misled. The door should be flagged and collide like a solid wall that pigs and balls hit. It should name its own idle and open animations, and it should open when hit by a player boost.

Today WallDoorBlock reaches into other classes for nearly every constant it uses. Its animations are keyed as ColorAction.ANIM_Door_Block_Idle and ColorAction.ANIM_Door_Block_Open. The same keys feed StaticLoad's InitAnimData calls, SetState's PlayAnim calls, and the NewAnimation call at spawn. classFlags gets the result of (uint)ColorAction.TEAM_OPTION, which is a color-action setting and not a description of the object. collFlags combines CollInfo.groundType, playerType and enemyType. DamageHit checks HasDamage(1 << CharAction.ATTACK_OPEN_DOOR), turning an attack index into a bit by hand.

The fix is to express each of these in the vocabulary this kind of object already uses. Other wall objects I'm touching, WallSpaceSpikes, WallSpaceBreakBlock and WallDartBoard, are moving to EditObj.CLASS_FLAG_* and EditObj.COLL_FLAG_* values. They are also moving to animation indices owned by the class itself. The door should follow the same pattern. So classFlags gets EditObj.CLASS_FLAG_WALL. collFlags becomes COLL_FLAG_SOLID | COLL_FLAG_PIG_HITS | COLL_FLAG_BALL_HITS. The boost check uses DamageInfo.DAMAGE_TYPE_PLAYER_BOOST, which HasDamage should already treat as a mask value. I'll still check that DamageInfo defines it as a bit, so the test isn't off by a shift.

For the animations I'll add two private class-local constants, idle at 0 and open at 1. That way the sprite set only depends on the door itself. The set is built once in StaticLoad and indexed from SetState and the spawn path, so all three places must change together. Otherwise NewAnimation or PlayAnim would look up a slot that was never initialised. I considered keeping the ColorAction constants but renaming them. That would keep an unrelated class as the owner of door-specific data, which is the coupling I want to drop. The other walls use local ANIMS_* constants too.

Edge cases: STATE_INIT must still turn collision on and play idle. STATE_OPEN must still turn collision off, play the open animation, and play sound 247 only when OnScreen(). CanOpen(damageInfo.attackPos) remains the other way to open, so the condition stays an OR. I have to confirm that no other code references the ColorAction door animation constants before they lose their last user here. I also need to check whether collision and editor code read CLASS_FLAG_WALL, and whether they expect the door to be non-breakable, since unlike the dart board I'm not adding COLL_FLAG_BREAKABLE.

A test should spawn the door and assert that it starts on the idle animation with collision on. A hit carrying DAMAGE_TYPE_PLAYER_BOOST from a position where CanOpen fails should move it to STATE_OPEN with collision off, and DamageHit should return true. A hit with neither should leave it closed. It should also check that classFlags includes the wall flag, and that collFlags includes solid, pig-hit and ball-hit.